Many 3D widgets repeat the same show, hide, freeze and unfreeze code: activating or deactivating their object and switching colliders off while the page is frozen. Each widget should get this by default, with only the collider behaviour opted into. That removes drift-prone duplication.

Right now the widget base class leaves OnShow, OnHide, OnFreeze and OnUnFreeze empty. Several widgets override some of them with the same bodies. The history list widget, for example, overrides OnHide to call mWidgetObj.SetActive(false), and OnFreeze and OnUnFreeze to call Util.SetCollider(mWidgetObj, false/true, false). The same code is copied into the recommend and portrait list widgets and others. I'll make the base OnShow and OnHide toggle mWidgetObj. Not every widget wants its colliders disabled on freeze, so a blanket default for that would be wrong. Instead I'll add a protected virtual FreezesColliders flag that defaults to false and gates the collider calls. The history widget then only overrides that flag.

The catch is that every widget that relied on the empty base bodies now activates or deactivates mWidgetObj on show and hide. I need to check that this is harmless for those widgets, and that mWidgetObj is never null when these hooks run. Widgets that override OnShow without calling base keep their own logic. The duplicate OnHide overrides elsewhere can go. A test should pin down two things. The history widget's colliders turn off on freeze and come back on unfreeze. A widget without the flag keeps its colliders through a freeze.